When the player uses the save-game console, the camera has nowhere to go. The console lacks the per-field-of-view camera positions that the save console expects. Using the console should put the camera in front of its screen, facing it, at every field-of-view setting the game offers.

The console builder in LevelScenes sets the console's GUID, makes its Screen child with a TextMeshProUGUI, wakes it and watches the screen text. It adds nothing else. The console's use logic probably looks up a "FOVCameraPositions" child with one transform per field-of-view value ("75FOV" through "105FOV"). Without them the camera either fails to move or fails to be found. I don't place the screen anywhere particular, but the console faces the introduction spawn point. So I take the direction from the console toward SpawnPosition(level, "SpawnPointIntroduction") as its front. I put every camera pose 0.8 units along that direction, looking back with LookRotation(-front).

All four poses share one spot and rotation. That is simpler than tuning distance per FOV, and it is enough for the camera to frame the screen. The container is parented with worldPositionStays false, and then world position and rotation are set on each child, so the console's own rotation doesn't matter. If the spawn point sat exactly on the console, normalizing would give zero, so that needs a look. A test should check that the four named children exist under FOVCameraPositions and that each one faces the console from in front of it.